The main window code no longer builds against the reworked data and event types. The COMTRADE record type and the signal-change event have moved, so this file needs to follow them. When a cursor moves, the tool charts should only redraw, and any other signal change should make them fully refresh. Exporting to CSV and then opening the result in Excel should work on a normal Excel install, even when "excel.exe" is not on the search path.

Right now this file refers to a `FileData` type for a loaded record. It also checks `SignalChangedEventArgs.ChangeTypes.Properties` in the signal-changed handler to decide whether a tool chart only redraws or also recalculates. Both are gone. The record is now `FileDataModel` in the `Oscilloscope.Data.ComtradeFileFormat` namespace. The event args now carry a top-level `SignalChangeType` enum, which has `Changed`, `Added`, `Removed` and a new `SignalConverted` value meaning the values at the cursor changed. So I import that namespace and switch the local variable to `FileDataModel`.

In the handler, a cursor move, which is `SignalConverted`, is now the cheap case. `chart.Update` gets false for it and true for every other change type. I update the comment so it says that true rebuilds the menus. I want a test that pins this down: a cursor move calls `Update` with false, and Added, Removed and Changed call it with true.

Two smaller fixes go along with this. The wait cursor is set through the short name `Cursors`, and with the namespaces this file now imports that name is probably ambiguous. I write `System.Windows.Input.Cursors.Wait` in full in both places, the batch load and the CSV export, which matches the report code. The Excel launch builds a `ProcessStartInfo` for "excel.exe" without setting `UseShellExecute`. On newer .NET runtimes that defaults to false, so the process is started directly and probably fails unless Excel is on PATH. I set `UseShellExecute = true` so the shell resolves Excel the way Explorer does. The quoting of the file path stays as it is. Other callers of the old event args and the old record type probably need the same treatment, and I still need to check them.